The layout operation that sends CIM elements, graphics and their custom properties to the element service still names its payload format as `CIMPayloadFormat.JsonRaw`. Other callers in the layouts and reports code are moving to one shared JSON format name, so this file is probably out of step with the rest of the project and may stop building. All three payload kinds (elements, graphics and custom-property arrays) should use the same JSON format as the other serialization callers. What reaches the service should stay correct.

Right now this operation builds three sets of payloads through `LayoutsModule.InternalCoreModule.CIMPayloadUtil`. Each entry of `_cimElements` and `_cimGraphics` goes through `Serialize`. Each entry of `_customProperties` goes through `SerializeArray`, and only when there is exactly one custom-property entry per graphic. All three calls pass `CIMPayloadFormat.JsonRaw`. The reports attachment code uses yet another member, `esriCIMPayloadJson`, and the shape-graphic helpers call `ToXML`. It looks like a wider cleanup that settles on `CIMPayloadFormat.JSON` and `ToXml`, so the old names here probably no longer fit.

I will switch all three calls to `CIMPayloadFormat.JSON`. I could change only the element call or add a local alias, but mixing formats inside one operation would be odd, because the service gets graphic and custom-property payloads together. Nothing else in the method needs to change. The negative and consecutive `_insertIndex` handling stays as it is. So does the rule that custom properties are sent only on a one-to-one match with graphics. I still need to check whether `JSON` produces the same encoding the service expects where it used to get `JsonRaw`, in case the two were not simply two names for one format.

A test should run the operation with a few elements at a non-negative insert index and at a negative one. It should also cover graphics both with and without matching custom properties. It should then check that the service reads every payload back into equal CIM objects, and that Undo and Redo still work.